The lookup for the most recently spawned step, meaning the last object carrying a MovingPlatforms component, is written out once in the console driver's Main loop and again as a private helper in the test class. Keep a single shared definition so both use the same rule and cannot drift apart.

Right now Main works out the newest step inline with Engine.objects.Last filtered on GetComponent<MovingPlatforms>() != null, and prints its name and its first child's position after each recognized command. GameTests has its own private static NewestStep with exactly the same expression, and two tests use it. If someone changes what counts as a step, say a different component or a filter on "(Clone)" names, only one copy would probably get updated, and the tests would then check a different object than the one the driver reports.

I'm moving the expression into a public static NewestStep on Program, next to the other helpers. Main will call it, and the tests will call Program.NewestStep in place of their local copy, which I'm deleting. Program is the natural home because the tests already reach into it, for example through Program.animator, and the console driver needs the lookup too. The behaviour stays the same. Last still throws if no MovingPlatforms object exists, and Main already relied on at least one being there. The existing tests, which compare child positions on the newest step, already cover this lookup.